The shared importer utilities have no way to turn a length given in one measure unit (mil, inch, millimetre, centimetre, metre, or the host's internal unit) into another. The Expedition importer needs this to convert cell part heights from mil to millimetres and scale them, so a general conversion is wanted.

The Expedition importer converts a part height from mil to millimetres through CommonUtils.ConvertMeasureUnits and then scales it by 25400. The call now uses the host's Rt_Util.TMeasureUnit values cUnitMil and cUnitMM, so the shared utilities need a conversion that takes those values. I am writing it as a single ratio: each unit maps to its length in millimetres, and the result is value times the factor for the source unit divided by the factor for the target unit. A full table of pairwise conversions would be far more code and easier to get wrong. The factors are mil 0.0254, inch 25.4, centimetre 10, metre 1000, and the internal DXP unit 0.0254/10000, which is a ten-thousandth of a mil.

Millimetres, and any unit not listed, fall to a factor of 1. For unlisted units that default is only a guess, so other enum members probably need a check. A test should confirm that 1 mil becomes 0.0254 mm, that 1 inch becomes 1000 mil, that DXP round-trips to mil by a factor of 10000, and that converting a unit to itself returns the value unchanged.